Several generated property accessors in this file are cluttered with casts that do nothing. The VirtualizationEnabledStatus getter and setter cast the result of Convert.ToBoolean to Boolean, and the RunningProcesses and Stats setters pass `value as AomObjectBase` to SubscribeToChildObject. Readers have to stop and wonder whether these casts matter, and compilers and analyzers flag them. The accessors should read cleanly while keeping exactly the same behaviour, in line with the cleanup going on in neighbouring generated classes.

Convert.ToBoolean already returns a bool, so prefixing it with (Boolean) does nothing. That applies to the three places in the VirtualizationEnabledStatus accessors: the getter's default path that reads aomattrib.Default, the getter's final return of _rval, and the setter's computation of _oldvalue from the schema default. The same goes for `value as AomObjectBase` in the RunningProcesses and Stats setters. The value being subscribed is probably an AOM object type already, so the `as` neither changes it nor makes it null. It only adds noise, and a reader might think a null result is possible.

I plan to drop the casts and keep the logic as it is. There is no point reworking the schema lookup or the ApplicationException path. This is a readability cleanup that matches the work going on elsewhere, such as removing redundant `as String` and `(string)` casts on item.Default and the `Rule` alias. One thing still needs a check. Dropping the `as` is fine only if the property types of RunningProcesses and Stats really do convert implicitly to AomObjectBase, and only if SubscribeToChildObject has no overload that would now be picked instead. If the code builds and the same overload is chosen, nothing changes.

No new behaviour needs testing. The existing tests should still pass. They should cover two things: the getter returning the schema default when no value is set, and subscription working after a RunningProcesses or Stats child is assigned. A clean build with the same overload resolution is the main check.